Technician review cases carry a technician_findings JSON array. The app has no model for a single finding, so it cannot read the entries or show them. Each finding, with its severity, title, detail and recommended action, should be readable so the findings can be presented to the user.

TechnicianReviewCase already gathers and formats parts of a case, for example by joining text pieces with blank lines. Nothing in the models describes one entry of the technician_findings array, though, so there is no typed way to deserialize it. I plan to add a small sealed class next to the case, with Severity, Title, Detail and RecommendedAction as strings that default to empty. That way a missing field gives an empty string, not null, which matches the other models here.

The JSON uses snake_case for recommended_action, so that property needs a JsonPropertyName attribute and the file needs the System.Text.Json.Serialization using. The single-word keys probably rely on case-insensitive matching in whatever options the caller passes. I still need to check that, since the default options are case-sensitive. The code that reads and displays findings still has to be wired up. A test should deserialize a sample array and confirm that recommended_action populates, and that missing keys stay empty.